In the LanleTo event log filter, a filter saved to a file does not come back whole. If I enter a user ID, save the filter, reset it and then load the saved file, the user is not restored in time: either the user box stays empty or the search runs without the user's PersonID condition. A loaded filter should show the same user again, and the search it produces should include that user, exactly as before the save. Otherwise saved filters silently return other people's events.

The event log filter has a ToolStrip with save, reset and load buttons and exposes the query it builds through SearchCondition. When a user ID is typed into txtUserID and committed by validation, the condition gains a [PersonID]= clause. After a round trip through a saved file, that clause is what goes missing. The likely cause is the order of work in the load path. The saved values are probably applied and the search condition rebuilt before the user field is restored, or the user is never restored at all. So the condition is computed from a blank user. I want the load to put the user back first, so that the condition is built from it, rather than patching the condition text afterwards. That keeps the box and the query consistent.

Proving this needs a test that really clicks save and load. Both buttons open a modal file dialog, so I need a small helper that starts a Timer before the click. On each tick it finds visible modal forms, writes the path into the plain drop-down ComboBox and presses the Save or Open button. That matches Mono's dialog layout, which is what the tests run under. The helper probably needs adjusting if the dialog's controls differ.

The test hosts the filter in a shown form, calls Open(Prod), sets the user to "1" and calls ValidateChildren so the value is committed. It then saves to a temp file and resets. After the reset it asserts that [PersonID] is no longer in the condition, so the later check cannot pass by leftover state. Finally it loads and asserts both that the box reads "1" and that SearchCondition contains [PersonID]=1. The temp file is deleted at the end.